Several enumerator methods in this chart code, and one deserialization constructor, wrap values in casts to the type they already have or convert to implicitly. The explicit interface casts on list enumerators and the object cast on the result of the serialization info lookup add noise and get flagged by analyzers and code review as redundant. Please remove this clutter so the code reads cleanly and builds without such warnings. Enumeration and deserialization must behave exactly as they do now, including the empty-enumeration case for items that were never written.

Right now each GetEnumerator pair casts the result of calling GetEnumerator on a backing field (collections, values or items) to the interface the method returns: IEnumerator<DoubleCollection>, IEnumerator<string>, IEnumerator<StringCollectionItem> or the non-generic System.Collections.IEnumerator. The fallback branches do the same with a fresh List<string> or List<StringCollectionItem>. Separately, the deserialization path casts the return of info.GetValue("DataSource", typeof(object)) to object before assigning it to DataSource, and GetValue already returns object.

For a List<T>, GetEnumerator returns the List<T>.Enumerator struct, which implements both the generic and non-generic enumerator interfaces. Converting it to either interface is an implicit boxing conversion, so writing the cast by hand changes nothing: the compiler produces the same boxing with or without it. The fallback branches use List<T>, and the backing fields are probably List<T> of the matching element type too. If one of them were some other type whose enumerator is not implicitly convertible, dropping the cast would fail to compile instead of failing at runtime, and that is a fair check to have. The object cast is a plain identity conversion. I am only removing the casts and not changing how the code enumerates, for example with yield or a shared empty enumerator, because the task is to keep behavior as it is.

The surrounding logic stays the same. The null checks still send a never-written item to an empty list's enumerator. The NotSupportedException guard in the StringCollectionItem enumerators still runs first. The DataSource assignment still goes through the property setter, so the existing comment about the null-source case still holds, and the "StringCollections" lookup condition does not change. I also tidy the spacing on that assignment line. Nothing outside these methods needs to change.

Tests should confirm that enumerating each collection, through both the generic and the non-generic interface, yields the same elements in the same order. They should also confirm that an item whose values are null enumerates as empty, and that the unsupported path still throws NotSupportedException. A serialization round trip should cover both a non-null and a null DataSource, so the deserialization branch is exercised each way.